Saving a pattern in the 2.0 file format does not store contours layers: anything drawn on a contours layer is missing after the file is saved and reopened. Saving in 2.0 should keep contours layers, with their name, active flag, position, size and every contour line (endpoints, line height and colour), so a pattern loads back unchanged.

The 2.0 writer walks the pattern's layers and has a branch for each layer kind it knows. Each branch writes a type byte followed by that layer's data. After the branches, the shared code fixes up the stored layer length. A ContoursPatternLayer matches none of the branches. So its record probably ends up with no type and no content, and the contours are lost. The fix is another else-if branch in the same style. It writes type byte 3, then the common details the way the other branches write them: Name, the Active flag as a byte, and X, Y, Width and Height as ints. After that come the entry count as a uint and, for each ContoursEntry, X1, Y1, X2, Y2 and LineHeight as doubles and Color as a uint. I still need to check that the loader reads type 3 with exactly this field order and these widths.

I fetch entries through GetEntry up to EntriesCount and skip any null one. If GetEntry could ever return null inside that range, the stored count would no longer match the entries written. So I should confirm that it cannot. The test should save a pattern with SavePatternV2_0 and reload it with LoadPattern, checking that the dump matches, contours layer included. The 2.0 format keeps no cell types, so the test first sets the other layers to full stitches to make the comparison fair.